Compressing a PDF can break pages that share one resources dictionary, and it does not handle form widgets well. When two pages point at the same resources object, each page's own XObjects must survive, even if the other page never uses them. Checkbox widgets should end up showing the appearance for their current on/off state, scaled to fill the widget's rectangle. Hidden widgets should not appear at all. Today output can lose a shared page's image or form, or show fields wrongly, which damages documents users rely on.

Compress probably prunes each page's resources down to what that page's content stream references. When the resources dictionary is an indirect object shared by several pages, pruning it for one page removes entries another page still needs. Here page 1 draws FA, page 2 draws FB, and both use object 5, so naive per-page pruning could leave page 1 without FA. What must stay is the union of what every page that uses the shared object calls for. The other choice is to copy the dictionary per page before pruning, but that undoes sharing and works against the purpose of compressing.

For widgets, the appearance to draw is chosen from the normal appearance dictionary by the widget's /AS value, here Yes rather than Off. The appearance form is then mapped from its BBox onto the Rect. A 10 pt box in a 40 pt rect has to fill the whole rect, not just sit at its lower-left corner. A widget with flag bit 2 (hidden) set must be left out, even though its appearance stream is a valid filled square. Its /N is a single stream rather than a state dictionary, so that form must also be handled. I still need to check how the flattening path builds the placement matrix, and whether it already reads /F.

The test builds a raw two-page PDF, compresses it and renders both pages. It checks red from FA on page 1 and blue from FB on page 2. It checks black near the top of the checkbox rect, which only lands if the appearance is scaled. It checks white inside the hidden widget's rect.